When a shipment's dispatch date is empty, the export stops processing all remaining shipments in the batch. It should keep going and treat the date as missing. Separately, the delivery window's end time is always 12:30AM when it should be half an hour after the scheduled time. Both problems produce missing or wrong delivery data.

Right now `_scheduledDate` comes from `Convert.ToDateTime(mDispatchDate)`, which parses with the current culture. A null input gives DateTime.MinValue, but an empty string throws. The surrounding catch then drops every shipment after the bad one. I'll switch to `DateTime.TryParse` with an out variable, which still uses the current culture. On failure it leaves MinValue, so null, empty and unreadable text all behave the way null already did, and there is no exception. I'm not pre-checking for empty strings, because that would still leave garbage text able to throw. The downside is that bad dates turn silently into MinValue and are formatted as such, which matches the current null behaviour.

In the else branch, `sMTI_OptionTimeEnd` is built from `_hours.AddHours(0.5)`, which counts from midnight, so the end is always 12:30AM. Basing it on `_scheduledDate` instead gives the scheduled time plus thirty minutes, for example 02:30PM becomes 03:00PM. Tests should cover an empty dispatch date so that later shipments still process, unparseable text giving MinValue output, and a 14:30 schedule giving a 03:00PM end.